When a resource change touches a tracked provider key, the input raises IsRequiredOnSystemChanged, but ArePortsRequiredOnSystem keeps returning its old cached value. Callers end up acting on a stale answer. A tracked-key change should make the next read return the current value.

ArePortsRequiredOnSystem is backed by the cached m_arePortsRequiredOnSystem. Its doc comment says the cache is cleared when any port raises IsRequiredOnSystemChanged, and that resource changes do not clear it. In the resource-change handler, when a tracked provider key is affected, the input adds itself to the event args and calls OnIsRequiredOnSystemChanged. It never resets the cache, so listeners that read ArePortsRequiredOnSystem get the value computed before the change. The simplest fix is to set m_arePortsRequiredOnSystem to null right before raising the event. That puts invalidation next to the notification and avoids recomputing the value eagerly, which could also touch ports that are mid-update.

The doc comment also needs updating to say a tracked-key resource change clears the cache. Resource changes to untracked keys still leave the cache alone, which is correct. I should probably check whether OnIsRequiredOnSystemChanged has other callers that need the same reset. A test should warm the cache, fire a resource change for a tracked key that flips the underlying requirement, and assert that a handler reading the property inside the event sees the new value.